In the users grid, the "reinvite user" button shows up for users who have already confirmed their email, and it is hidden for users who have not. It should appear only for unconfirmed users, since those are the only people who need another invitation.

The custom button callback casts the row's EmailConfirmed value to bool and sets e.Visible to True when that value is true and False otherwise. When the cast succeeds, the text comes from the "reinvite_user" resource. So the condition is inverted. Reinviting only makes sense while the email is still unconfirmed, and right now the button is offered to exactly the wrong set of users. The fix is to flip the check so the button is visible when emailConfirmed is false. Text assignment stays as it is.

The existing comment says what happens when EmailConfirmed is not a bool: the cast throws, and the catch leaves visibility and text untouched. Null or DBNull values probably land in that path too. I'm not changing that behaviour, only the comparison. A test should check that rows with EmailConfirmed false show the reinvite button and rows with true hide it.